The Informatica PowerCenter Expression translator for Snowflake no longer builds. Its calls to shared helpers pass named arguments and argument shapes that do not match what those helpers now declare. Sibling translators (Normalizer, Filter, Sorter, SQL transformation) have the same kind of mismatch. The translator should compile again against the current helper signatures and keep its generated SQL exactly as it is: the same projected columns in the same order, the same row-error filter, and the same conversion-error EWIs. No new behaviour is wanted. The goal is to restore the build without changing output.

The translator calls three shared pieces that have drifted. It calls `BuildColumnPlans` four times with `requireEvaluatedPort: false`. It calls `EtlSourceDataCteBuilder.BuildSourceDataCte` with the named arguments `usesFromIdentifier`, `appendedPassThroughColumns`, `injectedFilterPredicate` and `extraPassThroughColumns`. And it constructs `PendingEwi` with `InfPcIssues.TransformationStatementConversionError` plus a bare value. The other translators that change alongside this one show the helper vocabulary they are moving to: `BuildSourceDataCte` takes `aliasWithInputColumnNames`, `additionalCols` and `whereCondition`. So the failure is at the call sites here, not in the helpers.

The fix I prefer is to rename the arguments at each call site, not to rename the helper parameters back or add compatibility overloads. Several other translators are being moved to the same names at the same time. Reverting the helpers would break all of them, and overloads would leave two spellings of one concept. Each rename has to map meaning as well as make the compiler happy. `usesFromIdentifier: true` becomes `aliasWithInputColumnNames: true`. `appendedPassThroughColumns` becomes `additionalCols`. `injectedRowErrorFilter` goes in as `whereCondition`. `sequenceBypassCarryExpressions` goes in as `prependCols`. That last one fits the "carry" columns being placed first, which also matches the `prependCarryColumns` parameter another builder in this file already takes. If I mixed up additional and prepend, the code would still compile but column positions would shift. I need to check this one against the helper body before I trust it.

For `BuildColumnPlans`, the new parameter is `pruneUnconnectedOutputs`, and every call passes `false`. That fits the comment in the UDF path: it drops unconnected ports itself through `plansKept` and `IsOutputColumnConnected`, while the inline path projects every planned port. So passing `false` everywhere keeps today's behaviour. I still need to confirm that `false` for the new name means the same as `false` for the old one, meaning no pruning, rather than inverted semantics.

For `PendingEwi`, I wrap the argument as `new object[] { defaultValue }` and `new object[] { plan.ExpressionToTranslate }`. That is probably because the constructor now takes an `object[]` of message arguments rather than `params`. Passing the string alone would then fail to bind, or land in the wrong parameter. Wrapping keeps the translated expression text as the single format argument of the EWI. The fallback to a `NULL` literal column stays as it is, so downstream column positions and names hold.

Nothing else in this file should need touching. The other sibling files are being fixed separately: `aas:` on CTEs, `SqlTransformMode`, `VariableTokens`, `isMultiStatement`, `wrapNonBooleanAsTruthy`, the `SnowflakeTranslationResult` named arguments, and `List<>` instead of `IList<>` for collection expressions. I should build the whole solution, though, since further files probably have the same drift.

Tests should pin down that output is unchanged. The first check is that the project compiles. After that, the existing Expression translator snapshots should pass without edits. Three points are fragile. The first is column ordering when sequence bypass carry columns and appended pass-through columns both exist. The second is that the abort-gate row-error filter still shows up as the WHERE of the source CTE for a plain inline Expression. The third is that an untranslatable port still gets a `NULL` column and a TransformationStatementConversionError EWI whose message includes the original expression text.